Several places in the workspace data model still cast objects to Connective explicitly, even where the compiler already accepts the object as it is. These casts clutter the code and hide the real types involved. They should go, wherever they add nothing, with behaviour left exactly as it is.

In this file, both the project-level and workspace-level setters build an externalParameter and fill in Section, Name and Value. They then add it to fProject.ExternalParameters or fWorkspace.ExternalParameters with a (Connective) cast. The parameter type is probably already a Connective, so the cast is an upcast with no effect, and I can pass externalParameter directly. The one thing I have to confirm is overload resolution on Add. If the collection has an Add overload more specific than Connective, dropping the cast could silently route the call elsewhere. I need to check the collection type before I trust that behaviour is unchanged.

The same cleanup applies to the GeneratedFilesSettingsAdapter construction, which passes this without the cast. I am not blindly removing every Connective cast, though. In PinPair.GetMemberObject, PinPairPrimitives probably no longer yields a Connective statically, so that return needs an explicit cast instead. Tests should confirm that external parameters still appear in both collections with the same Section, Name and Value, and that SmartModified still fires on the project path.